The string helper that tells whether a value is filled in is called `StringChecks.o`. The name says nothing, so every caller reads like a puzzle: `!StringChecks.o(...)` gives no hint whether it means "empty" or "filled". I want it renamed to say plainly that the string has a value, with every call site across the view models and pages updated. Behaviour must stay exactly the same.

The code already treats `StringChecks.o(x)` as "x has a value". The comments at its call sites confirm this: a reading with a sector is saved directly, a trip without a barcode leaves the overlay closed, and a location with no warehouse returns early. In this view model, `settoreRichiesto` is the negation of it on the sector, `VerificaSettore` passes when no sector is set, and the save branch runs only when `Lettura.Settore` is filled. The only problem is the opaque name. It makes the negated forms easy to misread, and they make up ten of the twenty-two calls.

I'll rename the method to `HasValue` and switch every caller to it, keeping each `!` exactly where it is so that no condition flips. Adding an alias and leaving the old name in place would keep both spellings alive, so a clean rename is better. The compiler will catch any call site I miss, including in files I don't touch by hand. I should check that the helper's own definition keeps the same logic, probably a null-or-whitespace test. Existing tests on empty, null and whitespace inputs should pass unchanged, and only the call name in them needs updating.